When a custom property's value comes back as an enum, the UI utility treats it as a collection. It then tries to read Count on an object that has none, and it iterates a null collection. Enum-typed properties should be handled without that failure, and only genuine collections should be expanded element by element.

Right now the branch that expands a custom property into an array is entered when obj is an ICollection or when retAsType.IsEnum is true. Inside it, the size comes from obj.GetType().InvokeMember("Count", ...) by reflection. Later, foreach walks collection to fill arr. For an enum value, obj has no Count member, so the reflection call fails. Even if that call got through, collection would be null and the foreach would throw. The comments even admit that collection is null when the branch is entered only through retAsType.IsEnum. The enum condition has no reason to be there, because an enum value is never a collection.

The fix is to let only collection != null enter that branch. An enum value then goes down the same path as any other non-collection object. I'll also update both comments so they state that only an ICollection enters the branch. I don't want to add a separate enum-handling path here. Whatever the non-collection path does with an enum probably still needs a look, to confirm it produces a sensible display value. A test should cover a property whose return type is an enum and assert that no exception is thrown. A second test should cover an ICollection of SurveyBase objects and assert that it is still expanded into an array of the right size.